Setting a negative supplier code or RUT shows the wrong message. The user sees "must be numeric" when the real problem is "cannot be less than zero". Also, a check digit of a single apostrophe produces a malformed quoted value. The messages should name the real problem, and the check digit should always come out well formed.

In the `cod_proveedor` and `rut` setters, the negative-value check throws an S_Excepcion inside the same try block that wraps Int32.Parse. A bare catch follows, and it catches that specific error too, then rethrows the generic numeric message. The user never sees the "no puede ser menor que cero" text.

I could move the negative check out of the try, or catch only FormatException and OverflowException. Instead I add a filter that lets S_Excepcion pass through and still turns every other failure into the numeric message. This keeps each setter's shape intact and can be applied the same way to the other classes, which share this pattern.

For `dv`, the existing comment says doubling is unnecessary because only one character is allowed. But that single character can itself be a quote, which would leave three apostrophes in a row and an unterminated literal. I double quotes there, as done elsewhere.

Tests should pin three things. "-5" for the code or RUT should raise the less-than-zero message. "abc" should still raise the numeric message. A `dv` of "k" should give 'K', and a lone apostrophe should come out as four apostrophes.